The winning-screen presenter in TrophyMachine still imports the old SM.* namespaces (Boosters, FeatureMachineCommon, Viper). Those namespaces are being renamed to BRITEVEX.* across the codebase, so this file needs to reference the new names to keep compiling alongside the rest.

This presenter pulls in SM.Boosters.API.Service, three SM.FeatureMachineCommon namespaces (Common.Interactor, Common.Model.Models, WinningScreen.Interactor) and SM.Viper. The shared libraries behind them are moving to a BRITEVEX.* root, and sibling files in TrophyMachine, Pachinko, StarDiceBonus and LottoBonus are getting the same rename. Once the libraries move, these usings will probably no longer resolve. The file's own namespace and its View import already use BRITEVEX, so only the imports need to change.

The fix is a one-for-one prefix swap. Aliases or global usings would only hide the rename and leave a mix of names behind. SF.Common, Monosyne, Autofac and Linq.Extras keep their names. In other files the rename also touches event-bus channel strings such as "SM.Arena:Coins", so I should check whether this file has any SM.-prefixed string literals. A successful build is the main test, along with a quick run of the winning screen.